The layout code that shifts tabs, trims measures and scales rows calls an interval helper through an unreadable name, n1D1A. Anyone reading these paths cannot tell what the call computes from a desired length and a set of range bounds, or how its result feeds ShiftTabs and Measure.Trim. I want every such call in this file to use the helper's descriptive name, so the length-to-ratio step is clear at a glance. Layout results must stay exactly the same.

There are four call sites in this file, and each passes four doubles to Interval.n1D1A. Two of them pass a desired length, a zero lower bound, and then n1D19 and n09DA each minus n1804 from a Range.Data. One of these feeds ShiftTabs on the root stage. The other produces the length used in the row-scaling walk, which a nearby comment calls a clamped length. The other two pass step.Offsets.GetSize(Span.End) together with GetLength(-1), GetLength(0) and GetLength(1) of the root stage extent, and hand the result to step.Measure.Trim. One of those runs when len is negative and the style's layout is dirty. The other is case 3 of the stepType switch.

The only thing wrong is the name. n1D1A says nothing about the computation, while ToSignedRatio does. The call's shape, a value and three reference points, probably maps the value to a signed ratio against a lower, middle and upper bound, with clamping. I will point each call at ToSignedRatio and keep the argument order exactly as it is. I will not add a local wrapper or rewrite the arithmetic around the calls. That would mix a readability fix with possible behaviour changes in sensitive layout code.

Since nothing else changes with this file, I still need to confirm that Interval already exposes ToSignedRatio with the same four-double signature and the same semantics as n1D1A. I also need to check whether other callers of n1D1A remain. A test should pin down that tab shifting, trimming and row scaling give identical results before and after. It should cover desired lengths below zero, between the middle and upper bounds, and beyond the upper bound, plus both branches that reach Trim: the negative-len dirty-layout path and stepType 3.